Caches that depend on another cache, such as the court date rules that hang off courts, are not refreshed when that cache finishes loading, so they can show stale data. Dependents need a dependable signal once a load has completed.

Today, when a load finishes, the cache only raises CollectionChanged with an Add action carrying the new items at index 0, and only under the condition around it. Dependents could hook that, but it is a collection notification that may be paused via PauseCollectionChanged. It also does not say "the load is done". So I want a plain Loaded event, raised at the end of the load method after the CollectionChanged notification. I copy the delegate into a local before the null check so an unsubscribe on another thread cannot race it. I raise it only when IsLoaded is true, so a failed or partial load does not set off refreshes built on bad data.

In the LookupGroup existence check, passing a bare null as the callback to DataAccess.BeginSelect probably becomes ambiguous now that other BeginSelect overloads exist. Casting it to AsyncCallback keeps the same call. Tests should pin down that Loaded fires once per successful load, after CollectionChanged, and not when IsLoaded stays false.